In the staff inventory, the sort bar misbehaves. Its label shows the raw sort code rather than a readable sort name. The select-all and info-page buttons do not reliably flip each time they are tapped. A second select-all tap should clear the selection, and the info-page tap should switch the list to its second page. The lobby test should prove that each tap changes what the player sees.

Today `StaffInvenSortUI` sets `label_SortName` to `sortType.ToString()`, so the player sees an enum name. `OnClickAllSelect` and `OnClickInfoGroup` pass `!isAllSelect` and `!isSecondInfo` to their callbacks but never store the new value. The flags only change if the scene calls `Refresh` back. `OnClickSort` likewise computes `reverse` without recording the new sort. If the scene reads these states back from the bar, a second tap sends the same value again, so select-all cannot be undone. I'd rather have each handler flip and keep its own state before it calls the callback than depend on every caller to refresh the bar. The label should come from StringTBL per sort type, with a fallback that probably reads "Default".

The test extends the existing lobby flow after the lock check. It expects "Default" at first, and "Grade" after tapping `OnClickSort` with `StaffSortType.Grade`. Those strings depend on the table text, which I still need to confirm. For select-all, the selected count label on `StaffInvenSceneUI` should equal the roster list count for `Roster.defRosterNo` after one tap and be 0 after a second tap. That pins down the toggle and not just the first press. For the info page, `objt_InfoB` is private, so the test reads it by reflection on every active `StaffInvenListItemUI`. It asserts that the page is not all shown at first and is shown on every item after the tap.